When a saved game has a played-card entry whose actions field is empty, the data analysis step fails to match that record. The move is miscounted or dropped, or the whole analysis goes wrong. Such games should analyse like any other, with the move counted as listing no actions.

The analyzer reads each PlayedCards entry with cardPlayedRoundRegex. The fourth capture group uses `[^,]+`, so it needs at least one character. A record of the form "name,round,,extra" fails to match. That shape appears when every action of a move was left out when it was played. The fix is to change that group to `[^,]*`, so an empty field matches as an empty string. The other groups keep their current meaning. I still need to look at how the code downstream handles an empty value from that group. It probably splits or looks up actions, and it should give zero actions, not throw or produce a blank entry.

In the existing Random-Random analysis test, I first play a real game with two Random players. I blank the third field of its first played card and save it with FileHandler.SaveGameToFile into the "Random-Random" folder. Then I run the normal data command. The test should show that the analysis still finishes and still writes its csv output with this record included.